The gem-to-model mapping in GlobalManager hard-codes its offsets and attack multipliers as bare numbers (103, 98, 201, 196, 299, 294, 0.6f, 0.36f, 0.216f) across the one-, two- and three-star branches. Nobody can tell what they mean, and tuning one means hunting through the method. These values should be named and kept in one shared place, with behaviour left exactly as it is.

In this part of GlobalManager, each star tier has a switch. Case 2 subtracts one of two offsets from gemID, depending on whether gemID is at or below a threshold: 188, 286 or 384 for one, two and three stars. Case 3 assigns a fixed float, which is 0.6f, 0.36f or 0.216f. That float is really an attack factor, even though it lands in a variable called modelID. Every one of these values is a literal, so nothing explains it and anyone balancing gems has to edit inside the method. I'll move the six offsets and three attack values into named constants on the existing Consts class, such as ONE_STAR_DIFFERENCE_A/B and ONE_STAR_ATTACK, and do the same for the two- and three-star tiers.

Consts probably already exists and needs the nine new entries declared there. Their types must keep the arithmetic the same: whole-number offsets and float attack values. The thresholds 188, 286 and 384 stay as literals for now, since renaming them too would widen the change. To check it, a test should run gemIDs on both sides of each threshold, including the exact boundary values, through case 2 for all three tiers. It should also confirm that case 3 still returns the same floats as before.